In the card box, jumping forward several pages at once rebuilds the wrong pages, so cards can be missing or appear twice. After a bulk or mass sale, the box's paging can also stay out of date. Both need fixing, and tests should check that paging and the displayed cards stay in step with the cards the player owns.

Today `NewPageForRange` works out the page to recycle from `CurrentPage` plus or minus `PAGE_RANGE_MAX`. That is only right when you move one page at a time. When `ListPageNext` jumps three pages, the recycled slot lands relative to the old centre and not the page being evicted. So some new pages are probably built twice and others never. I want the replacement computed from the evicted page itself, offset by the full window of `PAGE_RANGE_MAX * 2 + 1`, and dropped with -1 when it falls outside `PageInRange`. After a sale, `SetNum` and `ReloadData` run, but the paging data is not rebuilt. I add a call to `InitPagingData` after them.

The new test owns 71 cards and presses `ListPageNext 3`. It waits until `Shown(box, 41)` holds and the label reads "4/5". Then it asserts that pages 4 and 5 together hold exactly `Owned.Skip(60)`, in order. Any page built twice or skipped breaks that match. In the existing protect/bulk-sell test, the wait after OK also requires `Shown(box, 14)`. Gold can rise before the box is rebuilt, and I don't want the later count checks racing the rebuild.